Week numbers are wrong at the turn of the year. For 1 Jan 2016 we report week 52, but it belongs to 2015's week 53. Days in late December whose week already counts as week 1 of the next year, such as Monday 29 Dec 2014, can come out as 53 instead of 1. Reports that group by ISO-style weeks then land in the wrong bucket.

Separately, ArrayEx.Compare should give a reliable answer for arrays of any rank. Equal multi-dimensional arrays should match. Arrays of different shape should not, even when they hold the same number of elements. Null elements must be handled too.

DateTimeEx.WeekOfYear first finds the Monday that starts week 1 of the date's year. Any date before that Monday gets a hard-coded 52, and the code's own comment admits this is wrong in years that have a week 53. After that Monday it counts whole weeks plus one, and nothing stops a late-December date from reaching 53 when its week really belongs to the next year. Two fixes follow from the code. For dates before the first Monday, I ask WeekOfYear for 31 December of the previous year, which yields 52 or 53 as that year needs. For late December, I find the Thursday of the date's week (Monday-based), and if it falls in the next year, the answer is 1. I prefer this to a table of long years, because WeekOfYear already knows where each year's week 1 starts.

The tests should cover several points. 1 Jan 2016 must give 53, because it falls into 2015's week 53. 1 Jan 2017 must give 52, because 2016 has no week 53. 29 Dec 2014 must give 1, because its Thursday is 1 Jan 2015. The existing expectations of 3 for 12 Jan 2015 and 1 for 1 Jan 2015 must still hold. I also update the comment on the 2016 assertion.

For ArrayEx.Compare I add a separate test. Two equal 2×2 int arrays must compare true, and a single differing element must give false. A 2×3 array against a 3×2 array must give false, so the element count alone cannot decide. Each dimension's length has to match. A string array holding a null, passed as Array, must compare equal without throwing. The comparison code itself probably needs a look, to check that it walks every rank and treats nulls correctly.